The global functions module still declares the WritePrivateProfileString import from kernel32, alongside other Win32 declarations, though nothing seems to call it. Dead interop declarations clutter the module, and this one suggests the code writes INI files. Clear it out as part of trimming unused references across the project, without changing behaviour.

The Win32 declarations region in GlobalFunctionsAndSubs holds three imports. One is a private GetPrivateProfileString for reading INI values. Another is a public-by-default WritePrivateProfileString (the ANSI alias). The last is a public CopyMemory over RtlMoveMemory. As far as I can tell the write function is a leftover: the project only reads profile strings now. I also want it gone because an unused, implicitly public Declare makes it look as if settings get written back to INI files. I am deleting only that one declaration. Its siblings stay, since the read path and CopyMemory still appear to be in use.

Because the declaration is module-level and not marked Private, any other file could reach it. So before deleting it I still need to search the whole solution for WritePrivateProfileString. This is the same kind of cleanup as dropping the unused SqlNotification import elsewhere. There is no runtime behaviour to test. The check is that the solution still compiles and that INI reads still return the same values.